The jitter tolerance report test doesn't hold together. It sends two error queries but expects a single "No error" reply. It also stores the CSV report while the jitter tolerance test isn't in the state it has at the end of a real run. The test should reproduce a finished run, check that storing the report remotely leaves no error, and leave shared state clean for the tests that follow.

Right now the test connects, opens the report tab, runs "SaveMeasurementDataForReport" and builds the HTML. It then sends a comment command, an error query, the store command and a second error query. The assertion compares all replies to a single-element array holding "0,\"No error\"", so two queries can't match it. I think the intent was one check at the end, after the comment and the store have both run. Dropping the first :SYST:ERR? lets a single reply cover the whole sequence. That is as strong a check as asking twice, because the error queue would still report a failure from the comment command.

The other gap is the measurement state. After a jitter tolerance run the report data is saved and the test sits idle, so I call Meas.SetJtolState(Meas.JState.IDLE) right after saving. I'd rather set that state explicitly than rely on whatever an earlier test left behind. Because that state is probably global, the test must put Meas.JState.J_None back at the end. Otherwise later tests could start from a state they don't expect. The test should still pin down that HTML generation is enabled, that the report contains "Jitter Tolerance Report", and that the CSV carries "Comments,remote".